Double-clicking a command in the command-line popup list can go wrong: the command runs while the rest of that mouse input is still being handled, so a later click can be taken as an answer to the command's prompt. Also, cancelling a prompt with Escape leaves the old prompt text showing. A double-click should run the command exactly once, a later click should not answer its prompt, and cancelling should restore the normal command prompt.

Today `PostExecuteCommand` runs the line right away, inside whatever message handler called it. When the popup list calls it on a double-click, probably in its mouse handling, a command that prompts waits for input while the mouse messages after the double-click are still unhandled. So the trailing button-up, or a later click in the list, can reach the prompt as an answer. I will make `PostExecuteCommand` queue the work with `BeginInvoke`, so it runs only after the caller's message is done. The real work moves into a private `ExecuteCommand`. The Enter key handler calls `ExecuteCommand` directly, because typed input has no leftover message to protect. The Escape branch also sets `PromptLabel` back to the "Command" text after `CancelUserInput`.

Deferring breaks every test that calls `PostExecuteCommand` and then checks the result straight away. Rather than add message pumping to each test, I will add a test extension, `Run`, that posts the line and then calls `Application.DoEvents` so the queued command runs. I will then switch the archiver, host, favorites, title-block, plugin and ToC tests over to it. The escape test has to post "Archive" first, then arm the prompt wait, then pump. A new test should send down, up, double-click and up to the list. It should then check that "Archive" ran once, that a click while the prompt waits is not taken as an answer, and that the typed "Backup 2" is the only answer.